The catch blocks in the activation code of the resource repository's core implementation name their exception variables ex2, ex3, ex4 and ex6. These names tell a reader nothing about what was caught. They are also inconsistent, since the same exception type gets a different number in different places. Anyone reading or debugging the activation paths has to look back at the catch clause to see what each variable holds. I want these variables to have descriptive names that say what kind of exception they hold. Behaviour must stay exactly as it is today.

Today the activation logic in this class has several try/catch blocks around two steps: looking up a resource controller through this.get(rootObjectURI), and calling activate() on a controller or main resource. Each catch around those two steps builds a StatusMessage of type ERROR with Messages.EXCEPTION_MAIN_OBJECT_ACTIVATION and the caught exception, then adds it to the children of statusMessage3. Some blocks then call PerformanceLogger.getInstance().endLog(l) and return statusMessage. In the path that builds statusMessage3 from the main resource URI, an InvalidURIException catch assigns a new error StatusMessage to statusMessage3 and adds it to statusMessage's children. None of that logic is wrong. The issue is only naming.

The variables are called ex6, ex3, ex2 and ex4, and the numbering follows no pattern. An InformationModelException is ex6 in one block and ex3 in another. UnsupportedOperationException is ex2 both times, but that number carries no meaning. When I scan the method I keep having to jump back to the catch clause to remember what I'm passing into the StatusMessage. That gets tiresome because the catch bodies are nearly identical.

The fix is to rename each catch variable after its type. That gives informationModelException for InformationModelException, unsupportedOperation for java.lang.UnsupportedOperationException, and invalidUriException for InvalidURIException. Using the same name for the same exception type in every block is fine in C#. Each catch variable is scoped to its own catch block, so sibling catches after one try can reuse names freely. I considered folding the repeated catch bodies into a helper, or merging the UnsupportedOperationException and InformationModelException handlers. That would change structure and is more than this task asks. I'm keeping the edit to renames. Each new name has to replace the old one in both the catch clause and the StatusMessage constructor call inside it.

A pure rename has few edge cases, but there are two to check. First, the new name must not shadow or collide with a local in an enclosing scope. I need to confirm that nothing named informationModelException, unsupportedOperation or invalidUriException is already declared in these methods. In C# a catch variable that reuses an outer local's name is a compile error. Second, every use inside each block must be renamed, or the build will fail. That makes a partial rename easy to catch.

Sibling files in the same area have the same numbered-variable habit, so they should get the same treatment for consistency. That includes the InformationModelException and FileDoesNotExistException handlers in the neighbouring repository class, and the generic System.Exception handler in EMFCompatibilityCheckerService. In that last one the mapped Java exception variable also deserves a clearer name. Those are separate edits. What matters here is using the same name for InformationModelException across files.

Behaviour must not change, so there is nothing new for a test to check beyond what activation tests should already cover. Any existing tests should pass unchanged. If coverage is missing, a useful test would make the lookup, the URI name extraction or activate() throw each of the three exception types. It would then check that the returned statusMessage tree contains an ERROR child with EXCEPTION_MAIN_OBJECT_ACTIVATION, and that the attached exception is the one thrown. That pins down that the renamed variables still carry the caught exception through.